The frame-work controller no longer builds against the current shared enumerations. Several members it refers to, including CommunicationStatusMessage.StartupUndefinedError, SatisfyCurves.Production and SatisfyCurves.Profound, and FuseAccessoryType.FriendsMic and SpouseMic, are not available under those names any more. The code that handles startup failures, satisfy gain recalculation, satisfy disabling and accessory discrepancy cleanup must compile again with the current member names and keep its current behaviour. Sibling controller files need the same alignment so the whole project builds.

The startup routine catches any exception, passes it to ExceptionHandler and sets the returned status to StartupUndefinedError. When satisfy is on and a current program exists, the satisfy path calls ForceToReCalculateGains with SatisfyCurves.Production. The method that blocks progress updates during gain calculation calls DisableSatisfy with SatisfyCurves.Profound. The accessory refresh computes three discrepancy flags, for RemoteControl, FriendsMic and SpouseMic, and calls UnPairDevise for each type whose flag is set. All of these names now fail to resolve, probably because the shared enum definitions were renamed or merged. The sibling controller files hit the same problem with SpouseMicroPhone, Error_General, Error_DeviceDefeatured and DeviceOptions.FOUR_PROGRAM_BUTTON.

I could pull an older copy of the enum assembly back in, but that only hides the mismatch. I would rather point every reference at a member that exists now. The generic catch becomes CommunicationStatusMessage.GeneralFailure, the same status the accessory code uses for its general error. Both satisfy calls use SatisfyCurves.EndNone, which also becomes the default curve argument of SetGain in another file. Production and Profound were distinct values before, and I am not sure yet what EndNone means to ForceToReCalculateGains and DisableSatisfy. That needs checking, because the recalculation from SAT3 data and the suppression of progress updates both depend on that argument.

The accessory mapping needs the most care. SpouseMic maps clearly to SpouseMicrophone. The variable btbDisc and its unpair call, however, refer to the friends microphone, and I cannot find a matching FriendsMic member in the current enum. If btbDisc is also given SpouseMicrophone, btbDisc and spouseDisc compute the same check, and UnPairDevise runs for the spouse type twice while friends-mic discrepancies are no longer checked here. Before settling this I want to confirm whether the current enum has a separate member for that accessory.

Tests should cover four things. A thrown exception during startup must give GeneralFailure. The satisfy-enabled path must recalculate gains only when CurrentProgram is not null. DisableSatisfy must still suppress progress updates with the new curve value. Each accessory discrepancy, for remote control, friends mic and spouse mic, must unpair exactly its own type on both sides.